Opening the country list for a package, either from the rate list or from the card view, overwrites the form's stored discount-type id (`paketidm`) with that package's `PaketindirimTipiId`. Countries have nothing to do with discount types, so simply viewing or editing a package's countries should not change the remembered discount-type selection or anything that depends on it later.

Both handlers that open the country dialog, one working from `rl.Paket` and one from the focused `RatePaket` in `cardView1`, begin by assigning `paketidm` from the package's `PaketindirimTipiId`. They then build a `PaketUsercontrol` from `PaketUlkeler` with a 0 argument and show it in an `XtraDialogArgs` dialog titled "Ulkeler". The comment already in the first handler says no country is left out of the list and the discount type id does not apply to countries. The assignment therefore has no role in this dialog and only leaks state into the field. I am removing it from both places rather than saving and restoring the field around the dialog, because nothing in the country flow reads it.

I still need to check where else `paketidm` is read, and what other code might have relied on this side effect. Any such reader should take the value from its own discount-type path instead. A test should open the country dialog for a package whose discount type differs from the current selection and confirm that `paketidm` keeps its previous value.